This popup's source does not match the formatting the rest of the code is moving to. Opening braces sit on their own lines, and long XML doc comments walk through behaviour that the method bodies already show. Several of those comments restate the code, and they will drift as the popup changes. The wanted result is a file that reads like its neighbours: opening braces on the same line as the declaration or statement, and one short summary on the class. How the clan popup behaves, and what it requests from the server, must not change at all.

The clan popup currently uses Allman braces everywhere: the namespace, the class, the nested Member class, every method, the lambda assigned to askButton.Tap, the using blocks in Request, the if blocks and the foreach loops. Its doc comments are long. The class summary spells out promote, demote and kick rules plus the create-or-join path. Request, KickParticipants and UpdateParticipants each have their own summary. The other popups being reworked in the same pass (IapSupportPopup, CreatureOfferUnitPopup, and the base Popup's comments) are being cut down the same way, so this file is clearly out of line.

The need is purely about presentation. Nothing in the popup is broken. The prose comments duplicate what the code says, for example "Sends a clan request and shows the clan (or the clans to join) its answer gives" above a method whose body does exactly that. The brace style also differs from what the codebase is settling on. I'll move every opening brace onto the line that introduces it. I'll replace the class summary with a single sentence: the player's clan and its members, or the clans to join. I'll drop the method-level summaries. One loss is worth weighing: the UpdateParticipants note says the player's own role matters because it changes what the player may do. I accept losing that. The method body, together with ShowClan setting _role from the member matching player.userId, already carries that logic for anyone who reads it.

Some of the sibling files also pull the class body out one indentation level inside the namespace. I'm keeping this file's members indented one tab under the class, as they are now. Re-indenting every line would bloat the change without making it any more readable, and the brace move alone gets the style in line. Every statement stays exactly as it is. That includes the call to ListClans(5, null, -1, false), the mapping of the "name_taken" error code to its own localized message, the "0" fallback when parsing lastMessageId, and the early return in OpenSetting when the member is the player.

A few spots need care so that reformatting does not change meaning. The block "if (clans != null)" followed by an unbraced foreach whose body is braced has to keep that shape. Only the foreach's brace moves; the if stays unbraced and still guards the loop. In Request, the first using block yields and then may fall through to the ListClans branch when no clan comes back. That control flow depends on where each closing brace sits, so I'll only move opening braces and leave every closing brace where it is. The lambda on askButton.Tap must still set fromMessageId on the spawned ClansAskResourcesPopup.

Nothing else has to change in this file. Field declarations, the Spawn path "Prefabs/ClansPopupClan", CheckLoading and the public KickParticipants and UpdateParticipants signatures all stay as they are, so their callers are unaffected. The other popups in the pass get their own treatment. Some of those carry real changes, such as a different base class for RandomDungeonEvent, and they should be reviewed on their own terms rather than assumed to be whitespace only.

As for verification, there is no behaviour here to pin with a new test. The check that matters is that the project still compiles, and that a comparison ignoring whitespace shows only comment text differing in this file. A quick manual pass should then confirm the usual flows. These are: opening the popup with and without a clan, joining a listed clan, creating one with a taken name and getting the NameTaken alert, and opening a member's settings. All of them should behave exactly as before.